The scan entry points take the text to be scanned in a parameter called `WordList`. It is a single string, not a list of words, so the name misleads anyone reading or calling `SearchParam` and the counting helpers. Rename it across the scan categories so the name says what it holds.

In PlaceName, `SearchParam` and `PlaceNameSearchRegexCount` take a string named `WordList`. They run the regex's `Matches` over it and return a map from start index to length. Nothing in them treats it as a list. The same name appears in `SearchParam` in the other categories, in `MyNumberSearchRegexCount`, and in `ScanDataCount`, where the XML doc tag names it as well. I'm renaming it to `Text` everywhere. It is a parameter name only, so behaviour stays identical: same regex, same exclusion list, same `last_match_index` tracking. Callers that pass arguments by name would break, so I still need to look for any use of `WordList:`.

While I'm in `ScanDataCount`, the locals `ASearchCount` through `HSearchCount` should be named after their category, such as `PlaceNameMatches`, and the `AddRange` order should stay exactly as it is. No new test is needed beyond the existing match results staying the same. Rerunning the current suite should show that.